The tap-effect handling uses a cryptic local name, `pp`, for the tapped point, which makes the repeat-tap and macro-blocker logic hard to follow. It should read clearly, and the counting and blocker behaviour must stay exactly as it is today.

Today the tap handler builds a Vector2 from `p.x` and `p.y`, stores it in `pp`, and compares it against `lastPosition` with Mathf.Approximately on each axis. A match increments `repeatCount`, and once the count exceeds 20 and `macroBlockerTransform` is not null, the blocker's localPosition moves to the point. A mismatch resets the count to zero and records the new point. The comment already states the quirks: the move happens on the 22nd tap counting the first, and because `lastPosition` starts at zero, taps at the local origin count as repeats from the start. Renaming `pp` to `tapPosition` is the only problem here.

I'm keeping this a pure rename, with no change to the threshold, the comparison or the origin quirk. Those are behaviour questions and deserve their own change. The name is local, so no callers change. The companion renames in the fairy and mini-game files are separate, and those call sites probably need checking too. A test should pin down the blocker moving on the 22nd identical tap, plus the count resetting on a different point.